The CCalStbManagerCLI wrapper and its sibling CLI classes contain odd, roundabout code. IsDBLMIN uses a byte flag to return a simple comparison, and Dispose paths cast handles to IDisposable explicitly or go through object first. I want this tidied into plain, readable C# without changing behaviour, so the disposal logic is easier to follow and maintain.

In the manager, IsDBLMIN stores a byte set to 1 or 0 depending on whether d equals 2.2250738585072014e-308, then returns whether that byte is nonzero. That is the same as returning the comparison directly, and the NaN and exact-equality behaviour stay identical. In Dispose, m_hRootCLI is cast to IDisposable before Dispose is called. The field's type probably exposes Dispose directly, so the cast only adds noise. The reset to null afterwards, which makes GetRoot return null once the manager is disposed, has to stay.

The same pattern runs through the sibling wrappers, so I'll fix them together. Explicit IDisposable casts become direct Dispose calls, and "(object)x as IDisposable" becomes "x as IDisposable". Several comments claim the as-cast guards against non-disposable handle types. Once the cast is gone that reasoning no longer holds, and the only case it filters is a null handle, so those comments need rewording. I should check that each handle type compiles with direct Dispose, which would confirm they all implement IDisposable. A test should pin down that IsDBLMIN is true only for that exact value and that GetRoot returns null after Dispose.